The scope and crosshair tests each keep a private copy of helpers that other test classes also carry in slightly different forms: the path to the camera config XML, a wrapper that writes a temporary config and restores the shipped one, a loop that presses the camera key until a given mode is active, and a vector closeness assertion. These copies are starting to drift apart, for example in default tolerances. The test classes should share one set of these helpers, and each comparison should state its tolerance openly. Test behaviour must not change.

Today the scope tests define their own `ConfigPath`, built from the directory of the `VehicleCameraCycle` assembly plus "Config/CameraConfigs.xml". They also have a private `WithConfig` that wraps the given elements in a `<CameraConfigs>` root, writes the file, starts a `GameHost`, and restores the original text in a `finally` block. `SwitchTo` taps K up to 20 times, one frame each, until `CurrentMode()` matches, then asserts the mode. `Close` checks a vector difference against a tolerance that defaults to 1e-3. The UI tests have their own `XmlPath` with the same value, plus `InVehicle`, `SelectMode` and a `Near` helper. So the same code exists two or three times under different names.

I want one home for these helpers, and the shared camera test helpers are the obvious place. Through `using static CameraTests`, both test classes can call `ConfigPath`, `CycleTo`, `Near`, `Start` and the file-swapping `WithConfig` directly. I will drop the private copies from the scope tests completely. The one exception is a thin `WithConfig(string elements, Action<GameHost>)` overload. Every scope test passes only inner elements and wants a started host, so this overload keeps those call sites short. It adds the `<CameraConfigs>` root and passes the shared helper a lambda that calls `GameHost.Start()` inside the body. That ordering matters: the game must start after the temporary file is written, because it reads the file at startup, just as before. It also means restoring the shipped file stays the shared helper's job. Probably it still uses try/finally, but I should check that it really restores the file even when an assertion throws.

I thought about keeping `Close` as a small local wrapper over `Near`, but that would only rename the problem. The shared `Near` takes its tolerance explicitly. So every call that used the old default 1e-3 now writes `1e-3f` out in full, and the calls that used 1e-5, 1e-4 and 1e-6 keep those values. Writing the tolerance at the call site also fits the UI tests, where the compass checks now state 0.05 for pixel positions, a very different scale from the camera vectors. A hidden default there would be misleading.

The same applies to `SwitchTo` and `CycleTo`. The old loop asserts that it reached the mode, and the tests depend on that. A test that silently stays in the wrong mode would make the crosshair and monitor assertions that follow meaningless. I still need to confirm that `CycleTo` takes the host, taps the same key, advances a frame per tap, has a bounded number of tries, and fails when the mode never appears. If it cycled differently, tests that count on the exact frame after the switch, such as the crosshair parent check, could behave differently.

Other things change along with this. The UI tests switch to `ConfigPath`, `Start(seat: 0)` and `CycleTo(host, ...)`. `GameHost` gets an `UpdateIcon` for a single icon, and `UpdateIcons` becomes a projection over it with the same per-icon logic. The scope file's `Path`/`File` usage may end up smaller. Unused `using` directives are harmless, but I'll check them.

No test should change what it asserts. After the refactor, the scope tests should pass with the same expected vectors, colours and mode sequences. The restore-after-run behaviour should still hold, which the console reload test in the UI tests does not exercise, since it writes the original text back in its own `finally` block. The parts worth re-running closely are the crosshair scale checks with tight tolerances, where `Near` must compare the magnitude of the difference just as `Close` did, and the mode-cycling tests.